Every admin console job that works on a device (extension info, extension key registration, IoT settings, certificates, user auth, LPR, firmware update, reboot) begins with the same seven-line sequence. It looks up the device, identifies it, and on failure prints the result and returns. The copies are identical and clutter each job. Any change to how identification failures are reported has to be repeated everywhere. I want this preamble written once. Failures must still be reported to the user in the same form as today.

Each job today calls Device(), then Identify(dev, out info). If DeviceCtrl.IsSuccess(result) is false, it returns PrintResult(result). The integer result is declared in that preamble. Some jobs, such as JobExtKeyRegist, JobFirmUp and JobReboot, reuse that variable later, while others never touch it again. I want one helper, IdentifiedDevice(out info), that does the lookup and identification and hands back the device. A helper that returns a bool can't also return the device without an extra out parameter, and the caller would still need its own early return. So on failure the helper throws AdminConsoleException(result). The top-level handler already catches that exception. I'm changing that catch to call PrintResult(ex.ErrorCode) instead of writing its own "error:" line, so identification failures are printed the same way as before.

One edge case: before, the job returned PrintResult's value, and now the catch path decides the job outcome, so that mapping still needs a look. Jobs that reuse result afterwards now need their own `int result;` declaration, which I'm adding in JobExtKeyRegist, JobFirmUp and JobReboot. Jobs that don't reuse it just drop it. RunUserAuth, JobCert and JobLpr in the other files get the same treatment. A test should pin down that a failed identification prints exactly what PrintResult printed before and that the job stops before doing any device work.